The test helper that runs a program under mono always inherits the test machine's language, so tests cannot check how the tools behave on a machine set to another locale, such as a German one. Tests need a way to run a program under a chosen LANG while the existing calls keep working.

Right now ExeIn resolves the repository root from the test assembly's location. It builds a mono ProcessStartInfo with the quoted exe path and arguments, sets MONO_IOMAP and HOME in one branch, starts the process and reads its standard output. Nothing in it touches LANG, so the child process takes whatever language the test machine has. Locale-dependent behaviour, such as commas in numbers, is probably never exercised.

I'll add a method, ExeInLanguage, that takes the language first and sets LANG on the start info only when it is not null. ExeIn then forwards to it with null, so existing callers and their environment are unchanged. A separate method is simpler than adding an optional parameter, which would clash with the params array. I set LANG after the existing environment block, so it applies in every branch. A test should run a tool under something like "de_DE.UTF-8" and assert that its output matches the default-language output. Callers of that new test still need writing.